Several UI test fixtures repeat the same few lines to switch the main window to a module's tab, each reaching into the form's private controls by reflection. The duplication is brittle and noisy. Each test should make the switch in one call, with unchanged behaviour.

In this price-comparison test, ShowPriceComparison takes the seat with HoldSeat(ProgramModule.Angebotspruefung). It then fetches tabControlMain through _mw.Field, unhooks the form's PageTab_Selecting handler from Selecting, and sets SelectedTab to tabPageAngebotspruefung. The same three lines appear nearly word for word in the other Spiegel fixtures and in the billing, cost-control, cost-estimate and base UI tests. If the form's field or handler name ever changes, every copy breaks, and each one needs the same comment explaining why it is there.

The test wrapper around the form, MainWindow, already has Field and Form, so it is the right home for a ShowTab(string tabPage) method that takes the tab page's field name. I prefer that to a static helper in a shared test base, because not every fixture has the same base class. Every call site switches to the one-line call with its own tab name. The base fixture passes its tabPage parameter through unchanged. The order stays the same: HoldSeat comes first, then the tab switch. The existing tests that open the module afterwards should pass as before. I won't add a dedicated test.